In the settings setup, the local variable that holds the shared PDF2TIFF data folder is named ProgramData, in PascalCase. This breaks the camelCase convention for locals and reads like a type or property. It should follow the convention with no change in behaviour.

Right now the Folders section starts from Folders.GetCommonAppDataFolder(), appends "PDF2TIFF", and stores the result in a local called ProgramData. That local then serves as the base for the default InputFolder, OutputFolder and ErrorFolder properties. The PascalCase name is misleading in C#. At a glance ProgramData looks like a member, a property or the Windows folder constant, not a short-lived local string. Renaming it to programData fixes that.

The rename has to cover every use in this block: the declaration, the reassignment through Path.Combine, and the three AddProperty calls. That keeps the computed defaults identical. Only this block needs touching, because the variable is local to it. Nothing else depends on the name, so no other code needs changes. I leave the odd missing space in the "Error" Path.Combine call as it is, to keep the change a pure rename. No new test is strictly needed. A quick check that the three default paths still end in PDF2TIFF\Input, Output and Error would confirm nothing moved.